When the land tab's "All lands" line is clicked again and the listing is odd-sized, the grid grows by an extra filler element each time. Re-listing the same lands should give the same number of grid elements, with one filler for an odd count.

In MBUIBuildingTabLand, when index2 is odd the last row is incomplete. The code always calls m_grid.InsertObject(index2, 1, true) to pad it, then toggles m_emptySlot off and on to restart it. On a first listing that is fine. When the same lands are listed again, the grid probably keeps its earlier elements, so the filler slot at index2 already exists. Inserting again adds a second filler each time. My fix checks m_grid.Elements.Count > index2: if the slot is there, I reuse it with SetObject(index2, 1); only otherwise do I insert. I prefer this to clearing the grid first, because it keeps the existing elements and only touches the one slot that was wrong.

The test opens the card deck with a nation row present and records the land tab's element count. It clicks m_clickedLine[0] again, waits for isEnable, runs a few frames, and asserts the count is unchanged.